Under Mono, the program's display grids (including this file's two grids, grid and lncGrid) break when the current cell lands on the blank new-entry row the grid adds at the bottom. These grids are meant only for showing values. They should behave under Mono as they do on Windows, with the same number of usable rows, and they should not fail.

Right now this file builds grid and lncGrid with 7 text columns and then adds 3 rows to each. AllowUserToAddRows keeps its default, so each grid also ends with a new-entry row. Mono's DataGridView fails when the current cell sits on that row. The grids seem to be written to by code, not typed into by users, so the new-entry row isn't needed. I'll set AllowUserToAddRows to false on both and add 4 rows, so the old bottom row becomes a real row and the row count and layout stay the same.

I could try to keep the current cell off that row. That would mean guarding every place focus or selection can move, which is fragile. Turning the row off fixes it at the source. The same fix has to go into the other tabs' grids too, so every grid matches. Code that fills or reads rows by index probably already expects the last row. I should check whether anything depends on NewRowIndex or skips IsNewRow. A test should check that each grid has exactly 4 real rows, no new-entry row, and that moving the current cell to the last row under Mono doesn't throw.